A mission that starts a linked mission while paying loses it: the manager soon has no current mission again, so the next mission never runs properly. Also, a mission that becomes visible again shows no indicator. Chained missions and their indicators should work.

Once a mission reaches MissionState.done, that case sets MissionManager.MISSION_MANAGER.actualEnabledMission to null on every frame it stays there. If the paying step has already handed the manager a linked mission, the finished mission wipes that reference on its next update. The manager's Update then has nothing to reactivate, and GetActualMissionWorking reports false. The simplest safe fix is to clear the reference only while it still points at this mission. Clearing it once on entering done would also work, but the guard covers both orderings and keeps done idempotent.

In the visibility branch, the renderer goes back to its starting state and the collider and MissionBase come back on, but the indicator stays off, probably because something hid it earlier. I turn indicator's game object on alongside them. A test should chain two missions and check that the second stays current after the first sits in done. It should also check that a mission becoming visible shows its indicator.